The component is meant to start an animation once after a configurable delay. Once the delay has elapsed, it calls Play again on every frame, so the animation keeps restarting or stays stuck on its first frame. It should play exactly once when the delay passes.

In Update, timer grows by Time.deltaTime every frame, and the check is only timer > count. Nothing resets timer or records that the animation has already started, so after the delay the condition is true on every frame and animation.Play(animationName) runs again each time. The class summary already admits this. I add a private bool that is set the first time the condition passes and is checked along with it. That way Play runs only once. Resetting timer to zero would instead replay the animation every count seconds, which is looping, not a one-shot delay. Disabling the component would also stop repeat calls, but it is a side effect other scripts might not expect.

Edge cases: with count at 0, the animation plays on the first frame where timer exceeds 0. Timer still grows without limit, which does no harm here. A test should advance time past count and check that Play is called once, not on each later frame. The class summary also needs rewording to describe the new one-shot behaviour.